The slide export code carries redundant local state that makes it harder to read and maintain. One export path copies the temp directory into a second variable that only aliases it. It also keeps a counter that is incremented but never read, together with a comment that is cut off partway. The teaser export path has its own copy of the alias and a per-slide variable that just mirrors the slide position. The goal is to drop this noise so each method's file naming is obvious at a glance. Exported file names and paths must not change.

In the full export method, `tempDirJPG` is assigned straight from `tempDir` and never reassigned. It is passed to `presentation.SaveAs` with `ppSaveAsJPG` and to `GetFilePrefixInDir`, and it is used to build each `realSequencePath`. The integer `j` starts at 1 and is incremented for every slide that is added to `slideList`, but nothing reads it. The comment above it trails off mid-sentence. The position that actually goes into the path and into the `Slide` constructor is `slidePosition`. In the teaser method, `tempDirJPG` is again just `tempDir`, and `realSequence` is assigned `slidePosition` and used only once, in the file name passed to `slide.Export`.

I will replace every use of `tempDirJPG` with `tempDir` and delete `j` together with its broken comment. I will also inline `slidePosition` into the teaser file name. I am not changing the behaviour of either method. The strings passed to `SaveAs`, `GetFilePrefixInDir` and `Export` come out exactly as before, and so do the paths stored in each `Slide`. I am not trying to fix the existing quirk where the prefix comes from the first JPG found in the folder. That needs its own change. The same kind of cleanup is happening elsewhere: redundant `? true : false` ternaries, unused `errorResponse` locals, and the now-removed `(MsoTriState)` casts on `Saved` in another file. Those need to build on their own, but they do not affect this file.

Because no logic moves, a test only needs to pin the output names. For a deck with a hidden slide, and with `Config.includeHidden` both off and on, the slide list should hold the same `realSequencePath` values: `tempDir\` plus the prefix plus the slide position plus `.JPG`. The teaser file should still be named from the presentation name plus `_<position>_teaser.JPG` for the first slide the hidden check lets through. Slide numbering must still start at 1.